In corridor mode, the normal and background volume levels cannot be set to the maximum volume level. With a maximum of 100, setting either to 100 throws an argument error, so the accepted range is 1 to 99. A user who wants full volume on a corridor node cannot get it. Both setters should accept the maximum itself, so the range becomes 1 to MaximumVolumeLevel inclusive. Zero and negative values should still be rejected.

Right now SetNormalLevel and SetBackgroundLevel in CorridorModeScript throw ArgumentException when the value is less than or equal to zero or greater than or equal to FeatureSet.MaximumVolumeLevel. The upper bound is exclusive, which is why the maximum itself gets rejected. The doc comments describe that exclusive behaviour explicitly, so this was a deliberate choice, but it blocks a legitimate value. The fix is to make the upper comparison strictly greater-than in both setters and leave the lower check on zero unchanged. An alternative would be to raise the constant, but that would move the ceiling for every other caller of MaximumVolumeLevel. The real problem is only the off-by-one in these two checks. I also need to rewrite both summaries so they describe the inclusive upper bound. The point that a rejected value leaves the cached level untouched is still true, because the cache is cleared only after the check passes.

The exception message is built from a format string in FeatureGenerics.FeatureGenericStrings. It probably states the valid range, so I should check whether its wording still matches an inclusive maximum. I should also check any callers or UI validators that clamp to the maximum minus one. Tests should show that the maximum is accepted for both setters, that the maximum plus one and zero still throw, and that the cached level is preserved after a rejected value.